The VisualElemRepository code still declares and imports everything under the old _3S.ElreVia root namespace. The product is moving to the PELTELOR.ElreVia root. This file and its neighbours need to move with it so that references resolve consistently and the rebranded namespace is used throughout.

Right now this file lives in _3S.ElreVia.VisualElemRepository. It pulls in LanguageModel, VisualStyles, Messages, LibraryManagement, Profiles, Components and Html5Controls under the _3S.ElreVia prefix. The sibling repository files that define Profiles and Html5Controls are being moved to PELTELOR.ElreVia.VisualElemRepository.*. If this file keeps the old names, its usings stop resolving. Its namespace would also split from the interfaces it sits next to. So I rename the namespace declaration and every _3S.ElreVia using here to PELTELOR.ElreVia, and leave System and the Ci alias alone. The delegate and types inside stay as they are.

I don't add bridging aliases or type forwards. Every caller has to be rebuilt against the new names anyway. Some neighbours still import _3S.ElreVia.VisualObject, VisualPaintCommands and VisuGenerated, so those assemblies probably haven't moved yet, and mixed prefixes are expected for now. The check that matters is a clean build across the repository with no stale _3S references to the moved namespaces.